In the fighter controller, a fighter can get stuck after a reset, because the hit-by-power and fallen states stay set from the previous exchange. Pressing the special button while a special is already under way starts it again, and the touch flag gets set in the wrong place. Resets, specials and touch handling should all behave consistently.

Where the controller resets its per-exchange state, it already clears cubrio, salto and golpesimple. It leaves golpeadopoder and caido as they were, so a fighter knocked down by a power hit probably keeps that state through the reset and can't act normally afterwards. Clearing those two flags in the same reset block is the smallest fix, and it matches the pattern the block already follows. The special input path under presi7 only checks golpe and animacaido. That lets a second press set "especial" again and re-spawn the effect at the enemy's x while vaespecial is still true. Adding vaespecial==false to that guard is simpler than cancelling or queueing the earlier special.

The last fix is about tocada. It is currently set after the closing brace of the enclosing block, so it becomes true even when that branch didn't run. I'm moving the assignment inside the block so it is only set when the input was actually handled. I still need to check what else reads tocada and whether anything expects the old unconditional set. Tests should cover three things. After a reset, golpeadopoder and caido must be false. A second special press while vaespecial is true must not retrigger the animation. tocada must stay false when that block is skipped.